UI tests that export to a file do it today by hooking the generic dialog callback and picking the file out of the form by hand. The tests should instead just say which file the next file dialog chooses. The Ui helper should answer message boxes, file dialogs and other modal forms consistently, and each dialog only once.

Right now the timer in Ui walks every modal open form on each tick. It records message box text. If OnDialog is set, it hands every other modal form to OnDialog. Otherwise it sets DialogResult to Answer. So the export test has to install OnDialog and call Ui.ChooseFile on the form's saveFileDialogExport field itself. Nothing stops a form that is still open from being handled again on a later tick. OnDialog also runs right inside the tick, in the middle of the loop.

I'm adding a FileToChoose property. The timer recognises the file dialog's host form by its type name, DialogForm, reads its owner FileDialog, and calls ChooseFile with FileToChoose. A _handled set makes sure each modal form is processed once. The message box path still sets Answer. Any other modal form goes to OnDialog through BeginInvoke, and OnDialog must now close that form itself.

With that in place, the export test only sets ui.FileToChoose. It still waits for one message and then checks the lines in the written file. Other tests that rely on OnDialog probably need a look, since OnDialog no longer falls back to Answer.